The grid-cell checks in the map configuration and its callers use bare numbers such as 5, 1042, 1000, 4, 1044, 1043, 2 and 1033. Nobody can tell from the code which number means wall, monster, water or hole without looking it up. That makes the walkability rules, the blind-player hole rule and the monster-scaring logic hard to review, and a mistyped number slips through easily. Every place that tests or writes a cell type should name the type it means, while the game behaves exactly as it does now.

Today `IsWalkable`-style logic in `DataMapConfig` rejects cells of type 5, 1042, 1000 and 4. The hole check treats 1044, 1043 and 1042 as deadly for a blind player and adds 2 for a sighted one. `GraspMonster` returns early unless the cell is 1042 or 1000, then writes 1000 to the centre and 1033 to the eight neighbours. The same values appear in `ClickAudio`'s sound table and switch, in the audio-spawning switch, and in `HeroMove` and `HeroMoveBak`. The cause is the literals themselves. The meaning sits in Chinese comments or nowhere.

I will use the `MapType` names throughout: Wall, Monster, MonsterMark, Fire, Hole, Water, MAround, WAround, Blank, FixedHole, FootStep and Wood. They go in the conditions, the dictionary keys, the case labels and the `Init`/`UpdateGrid`/`IsTypeAround` arguments. A comment in `HeroMoveBak` already refers to `MapType.Fire`. The members need to be compile-time `int` constants rather than enum values, because they are used as `switch` case labels on an `int` and passed to `Init(int)` and `UpdateGrid` without casts. An enum would force a cast at every site. `HeroMove` still mixes in `(int)EMapPixel.Hole`, and whether `EMapPixel` and `MapType` overlap still needs a look. I am not merging the two here. In `GraspMonster`, the one neighbour call written `x - 1.0f, y + 1.0f` becomes `x - 1, y + 1`. `x` and `y` are floats, so the arithmetic is the same.

The risk is a constant whose value differs from the literal it replaces, so a test should pin each `MapType` member to its old number. It should check the following:
- Walkability for each of the four blocking types and one open type.
- The hole check with `IsBlind` true and false, where only the sighted case counts MAround.
- That `GraspMonster` ignores non-monster cells and otherwise writes MonsterMark at the centre and Blank around it.

The comment in `GraspMonster` that mentions 1033 stays as it is, and with this change it will no longer match the code's wording.